The score-drawing code names its variables badly, which makes the centring arithmetic hard to follow. In the big end-of-game score, the digit count is called `digit`, which reads like a single digit. In the smaller score bubble, a variable called `digits` actually holds a pixel x position. Related score-drawing code elsewhere uses yet other names for the same ideas. The variables should have names that say what they hold: a count of digits, and the x position of the rightmost digit. Each explanatory comment should match its variable. Rendering must not change.

In the large score display, `digit` holds `(int)(Math.Floor(Math.Log10(score))+1)`, the number of decimal digits in `score`. The loop draws the rightmost digit at `483 + 25*digit` and steps 50 px left per `place`. In the bubble display, `digits` is assigned `(int)(523 + 12.5*(1 + Math.Floor(Math.Log10(num))))`. That is a screen coordinate, not a count. The loop subtracts `25 * place` from it to position each 30-px digit. So one name is merely ambiguous, and the other is misleading, because a reader would expect a count and find a position.

I'm renaming `digit` to `numDigits` and `digits` to `rightmostX`, and updating the centring comment above the first so it says `483 + 25 * numDigits` and refers to `numDigits` going unused when the score is 0. The parallel score-drawing code in the other file is getting the same treatment: its `numChars` becomes `numDigits`, its `baseX` becomes `rightmostX`, and its `def` becomes `remainder`, which this file already uses. With that, the two places use the same names for the digit count, the rightmost x position and the remainder. I could have factored the digit-drawing into a shared helper, since the two blocks in each file differ only in origin, spacing, size and colour. But that changes structure and risks shifting pixel positions through different rounding. A pure rename keeps every expression, including the `(int)` casts, exactly as it was.

Edge cases stay as they are. When `score` is 0, `Math.Log10` returns negative infinity, and the cast gives some int value. `num < 1` then draws a single 0 at 508, and the while loop never runs, so `numDigits` is never read. In the bubble, the loop body is guarded by `num >= 1`, so for zero `rightmostX` is computed but never read in that loop. Anything else that might use it there still needs a look. The 12.5 multiplier is applied before the `(int)` cast, so an odd digit count rounds toward zero in `rightmostX`, exactly as before.

These are local variables, so nothing outside these methods needs to change. A test, or a quick visual check, should confirm that the scores from the comments land where the comments say. In the large display, 1800 should draw at 433, 483, 533 and 583. In the bubble, the rightmost digit should sit at 573 and the leftmost at 498. A score of 0 should show a single 0 at 508 in the large display.